Each class creates its static logger through a factory method whose name is an unreadable run of underscores and x's, so reading or searching the call sites tells you nothing about what they do. The factory should be called by a plain, descriptive name at every call site, with logger behaviour left as it is.

In this class the static Logger field is built by calling the logger factory on the `___x__xxxxxx_x_x_xx_xx` type, and the method name is just as opaque as the type. The argument is a Decode(...) call on two unreadable strings. Many other classes create their loggers with the same call, among them ClientDataMigrations, GuidReferenceRefresher, TextHelper, WelreLioUIUtils and AccountLicenseMonitor. The method's purpose is obvious from its return type, ILogger, but its name hides that. I am renaming the factory method to GetLogger and updating every caller, without wrapping it or adding an alias.

I pass the Decode argument through exactly as it is and do not try to read or simplify it. The same goes for the other helpers that build the name: Quote, Decryptor, Decrypt, ______xxx___xxx__xxxx, and the literal "" in WelreLioUIUtils. The method declaration in the logging namespace needs the new name, and I still need to search the whole solution for any call to the old name I haven't updated. A successful build proves the rename is complete. A check that each class's logger comes back with the same name as before would show that behaviour is unchanged.